Building a hut in the scene harness makes no sound. A skin appears when a stage is bought, but the build sound never fires. In the game, the skin's build animation triggers that sound through an event. The harness should play the build sound whenever a hut skin becomes active, so tests can check the real buy flow end to end.

Today `Hut<TControl, TModel>` gives the hut an `AnimationSoundEffects` wired to the shared `buildSound`, and it creates one inactive skin per stage. Nothing calls `PlayBuildSound`. The only coverage calls it by hand on a standalone object, which skips the path the game actually uses. In the game, the skin's animation has a single event that calls the sound effects when the skin appears. The harness has no animator, so I want a small component that does the same thing. I'll nest a `BuildAnimation` MonoBehaviour in `Scenes` that holds the hut's `AnimationSoundEffects` and calls `PlayBuildSound` in `OnEnable`. Each skin gets one of these right after it is created inactive. That way the sound fires only when the view activates the skin, not at setup.

The `allowPlaySound` gate stays in `AnimationSoundEffects`, and I need to respect it. The test should load the scene and stop the build sound. It should then turn off `allowPlaySound` on the wood hut, buy stage one of the wood hut and confirm it stays silent with Skin1 active. After that it should buy the stone hut, which still has sound allowed, and assert the sound is playing.